When a behaviour of this type is destroyed, it removes its own event subscriptions, but the global bindings made in StudioBehavior.Start stay registered. Destroyed instances can then keep receiving global callbacks. Teardown should also remove those bindings, just as other StudioBehavior types do.

Right now this class hides StudioBehavior's OnDestroy with `protected new void OnDestroy()`. It unsubscribes its own handlers, such as actor.OnDeath, under the same conditions Start used. It never calls the base method, and the doc comment even says so. Because of that, whatever StudioBehavior.Start bound globally is never unbound for this type. That probably leaves stale delegates pointing at destroyed objects.

The smallest fix is to call base.OnDestroy() at the end of this method and update the comment to match. I call it last so the subclass-specific unsubscriptions run first and the base teardown happens once. Making the base method virtual would touch other subclasses, so I'm leaving that alone. Hiding the method is still worth a look, because Unity calls OnDestroy by name.

A test should destroy an instance and check two things. The global bindings must be gone, and each subscription must be removed exactly once, including when the actor-related branch was skipped in Start.